In SocialButtons, IsAppInstalled names its Android bridge objects with terse abbreviations, `up` and `ca`. That makes the JNI lookup hard to read and maintain. The variables should have descriptive names that say what each object is. Behaviour must not change.

IsAppInstalled builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and holds it in `up`. It then reads the static "currentActivity" field into `ca` and calls getPackageManager on that object to get `packageManager`. The two-letter names tell a reader nothing. Anyone following the later intent lookup has to work backwards to learn what `ca` is. I want to rename them `unityPlayer` and `currentActivity` so they match the Java class and field they come from.

This is a rename only. The class string, the static field name, the getPackageManager call and `packageManager` all stay as they are. I still need to check the rest of the method, and any other method in this class, for uses of `up` or `ca` after these lines. Any such use has to be renamed too, or the build breaks. Since runtime behaviour does not change, no new test is needed. A compile, plus a quick device check that installed apps are still detected, is enough.